When both the main and backup connections are initialized, the shared command runs against whichever was initialized last. So GetDatasetByCommand can quietly query the backup database. Each dataset call should run on the connection it belongs to, whatever order initialization happened in.

Right now InitializeDataConnecion_Bk rebinds the single shared mobj_SqlCommand to the backup connection. Its own comment says the last initializer decides where later command calls go. If I call InitializeDataConnecion and then InitializeDataConnecion_Bk, a later GetDatasetByCommand probably executes on the backup connection. I could keep a separate command object per connection, but everything already shares one command. The smaller fix is to have each execute call bind the command to the connection that call opens. The other execute methods probably need the same binding, which still needs a look.

The dbName override also needs a fix. It calls String.Replace on the bare database value, and that swaps every occurrence of the value anywhere in the connection string. I want to replace only the matched "database" segment, rebuilt from its own key plus dbName. If no segment is found, the empty string passed to Replace still throws into the wrapped exception.

The test should initialize both connections with no arguments. It should then assert that usp_DatabaseName returns IoTMainData through GetDatasetByCommand and IoTBackup through GetDatasetByCommandBk.